The skill slot change reply handler still uses the old packet reader style: it opens the packet with a protocol id and reads each byte field with the old byte getter. Other reply handlers are moving to the boolean-start, pop-style reader. This handler should follow suit so it parses replies the same way as the rest, and the equipped slot list it builds stays exactly as it is today.

Today `Request` calls `StartPacket(ZPacketDefine.GPC_SKILL_SLOT_CHANGE_REQ)` and reads the result with `GetInt32`. On success it reads byte markers with `GetByte`. The first loop skips `database_index`/`usingSkillIdxs` pairs until it reaches the `E_INDEX.INDEX_BEGIN` marker. It then reads another marker, and the second loop collects one byte per entry into a `List<int>` until `E_INDEX.INDEX_END`. The related handlers (gacha, skill upgrade, shop open, mail) are switching to `StartPacket(true)` and `popByte`/`popInt`/`popLong`, so I move this one over the same way: `StartPacket(true)` and every `GetByte` becomes `popByte`. The result read stays `GetInt32`, as it does in several of the sibling handlers. I still need to check that it lines up with the new start position.

The marker logic and the loop order don't change. Every byte still has to be consumed in the same order, or the `INDEX_BEGIN` and `INDEX_END` checks drift and the loops overrun. A test should feed a success reply with an empty first block, then with a non-empty one, each followed by a few slot bytes. It should assert that the resulting slot list matches what the old path produced.